The iOS hardware-detection code in BrilaVan.Utils is hard to read. It has an oddly named local, `platform3`, and a separator array that is used only once. The parsing of the model string should read clearly so it is easier to maintain, while detection results stay exactly the same.

The code splits `hardwareModel` on commas. It takes the first part, strips the "iPhone", "iPad", "iPod" and "Watch" prefixes, and parses the rest as an integer into `platform3`. If the string yields no parts or the parse fails, it falls back to -1. A switch then maps the number to an `IOSHardware` value, for example 13 to `iPhone6`. The name `platform3` is unclear, and the one-use `separator` variable adds noise. I'm renaming the variable to `platform` and passing the comma array inline to `Split`.

This is purely cosmetic. The split options, the prefix stripping, the -1 fallback and the `length > 0` guard all stay as they are. I'm not restructuring the parsing logic, because that would risk changing results. The same clean-up is happening in the neighbouring utility classes. A test should pin down that a model such as "iPhone13,x" still maps to `iPhone6`, and that an unparseable or empty model still takes the -1 path.